Business classes build their field lists through the field manager, but some call it `Add` and others call it `CreateField`. Both names suggest the call registers or creates something, while callers only want the field description to put in their own collection. I want one clear, consistent name used everywhere so new business classes don't copy the misleading forms. The fields each class defines must not change.

In this partner-type business class, `LoadFields` builds a new `FieldCollection` and fills it with calls to `GARRERIAMain.FieldManager.Add`. Each call takes the table name, a `DmField` name, a `DbType` and a trailing `false`. The fields are `LoaiDoiTac_Id`, `Ten_LoaiDoiTac`, `CreatedBy`, `CreatedDate`, and `Ma_LoaiDoiTac` last, after the audit fields, as the comment says. Other business classes use `CreateField` for the same kind of call. The table manager has a matching `Add`, which the partner class calls to pull in `DM_HIS_PARTNER_TYPE`. So one concept goes by several verbs, and none of them says that the caller just gets a `FieldInfo` back. I'm moving every such call to `GetFieldInfo`. The table-loading call becomes `LoadLocalizedTable`.

Here I'm swapping only the method name. Table name, field constants, types, the boolean flag and the order all stay exactly as they are. I keep the odd placement of `Ma_LoaiDoiTac` because other code may depend on column order. The other business classes need the same rename, including the generated-code regions and the TimeKeeping class, where `Id` alone carries `true`. The field manager and table manager have to expose the new names. Whether the old names stay as aliases for a while or go away entirely still needs a look at the rest of the project. A test should check that each class's `FieldCollection` comes out the same as before: same names, types, flags and order.